When an Aseprite file has a cel that reaches past the edge of the canvas, for example a layer nudged one pixel to the left, the sprite built from it does not come out right. The part outside the canvas should simply be cut off, and the part inside should sit exactly where it does in Aseprite. Artists move layers off the edge all the time, so imports need to give the expected picture rather than a garbled or failed one.

The importer clamps the cel's rectangle to the canvas (`rect.Clamp` against `ase.width` and `ase.height`). It then clears the texture and calls `SetPixels` with that clamped rectangle. The colour array it passes, though, is still the whole `cel.colorBuffer`. As long as the cel fits inside the canvas, the two agree. Once the rectangle is clipped, they don't. `SetPixels` gets an array laid out with the cel's width and starting at the cel's first pixel, so it either reads rows with the wrong stride and offset or is handed an array of the wrong size. In either case the visible part doesn't land where it should.

My fix is to build a smaller buffer only when the clamped rectangle's size differs from the cel's. I copy it row by row with `System.Array.Copy`. The source index for each row is `(rect.y - cel.y + y) * cel.width + rect.x - cel.x`, which skips the columns and rows that fall outside the canvas on either side. I could write every pixel with `SetPixel` instead, or compose a full-canvas buffer, but that is slower or needs more code. Keeping the untouched path for cels that already fit also means no extra allocation in the common case. A cel that lies entirely off the canvas would clamp to an empty rectangle, and I still need to check how `Clamp` and `SetPixels` behave then.

For the test, I write a tiny 2x2 single-frame file by hand in `dataPath`. It has a 2x2 cel at x = -1 (red, green / blue, white) and one slice named "Icon". I load it through `Asset.CreateForLocalFile`, take the first animation frame's sprite, and check all four texture pixels. The canvas's left column should hold the cel's right column, which is green and white. The right column should stay clear. Texture rows count from the bottom.